In MiniGame08, tapping the player figure decides win or loss from the difficulty: easy counts it as a loss, and every other difficulty counts it as a win. It should depend on the kind of stage instead. On a normal stage it should be a loss. On an endless stage it should be a win.

When the player figure is tapped, the code stops all characters and runs a callback. That callback compares getStageParam_._StageType against Common.CommonDefine.eDEFFICULTY_TYPE.EASY. EASY leads to eWIN_LOSE.LOSE, and every other value falls into the else branch and counts as a win. The field is a stage type, so comparing it with a difficulty enum is wrong. It can't have compiled because the enums' underlying values line up, since C# never compares two different enum types by their underlying values. I want the check to read StageParam.eSTAGE_TYPE.NORMAL → LOSE, with everything else, meaning endless, staying in the else branch.

I am keeping the else branch as it is rather than adding a separate endless case, so any other stage type still counts as a win. I still need to check whether _StageType is really declared as StageParam.eSTAGE_TYPE, and how many values that enum has. A test should tap the player on a normal stage and expect a loss. It should also do the same on an endless stage and expect the stage to end without a loss.